In PersonalizeFragment, and in a sibling fragment that has the same category grid, a `_categoryClickedIndex` field is written when a top-level category is clicked but never read. This dead state misleads readers into thinking the clicked position matters later. It should be removed with no change in behaviour.

When a top-level category is tapped, GridCategoriesItemClick stores e.Position in `_categoryClickedIndex`. It then unhooks itself from `_gridCatgs.ItemClick`, picks `NorviLia.NewsReader.Instance.Categories[e.Position + 1]` into `_newsCatg`, and swaps in a SubCategoriesGridAdapter. The field is only ever assigned. The state that actually carries the selection is `_newsCatg`, plus `_parentCategories`/`_currentLevel` for drilling down. The sibling fragment has the same write-only field, and its restoring is handled by `_reopenCategoryIndex` and the static subcategory index.

I am removing the field and its assignment in both fragments rather than trying to wire it into some restore logic. No code path wants it, and keeping it invites someone to rely on a value nothing maintains. Before deleting, I'll check the whole project for other references, since a stray read would break the build. Behaviour shouldn't change, so a quick manual check that clicking a category still opens the right subcategories, and that Back still works, is enough.